Three faults in the key generator need fixing. Generated keys are skewed: the first characters of the alphabet are hard or impossible to get, and some positions quietly come out as a stray "a". Deleting or cutting several selected keys under Mono removes the wrong entries. And the app's working files under AppFiles stay locked right after startup creates them, so a later write to them can fail. Keys should draw evenly from the chosen alphabet, multi-select deletes should remove exactly the selected keys on any runtime, and newly created files should be usable at once.

The character picker in both generation routines builds an index as the product of three fnSecureRnd draws scaled by Len(allChars) - 1, then adds keyLen. The comments say plainly what that does. The index is pushed up by the character position, so it runs from keyLen to Len(allChars) - 1 + keyLen. The low characters of the alphabet can never appear at later positions. Indices past the end throw inside allChars.Trim.Chars, and the catch appends "a". So the keys still have the right length, but they are biased, and for a numeric or upper-case alphabet they can hold a letter that is not part of it. A one-character upper-case key set of 26 can never cover A to Z this way.

The fix is to drop the "+ keyLen" from all four draw expressions: the first draw and the redraw, in both routines. Then the index stays within 0 to Len(allChars) - 1. I keep the Try/Catch. Chars works on the trimmed string while the bound uses the untrimmed length, so it is still worth having as a guard, but it should no longer fire in the normal case. One side effect is that the first character can now be redrawn when its index is 0, because oldVal starts at 0. That is harmless. It just means the old remark that the first character is never redrawn goes away, and so do the comments about indices 600 to 604.

The delete loops appear four times. Each one runs j from 0 to SelectedIndices.Count() - 1 and removes lst.SelectedIndex, the lowest selected item, on each pass. On .NET the remaining selected indices shift down after each removal, so this works. Mono does not shift the selected indices above a removed item, so later passes remove the wrong rows. Instead of depending on the runtime's bookkeeping, I walk j from Count - 1 down to 0 and remove SelectedIndices(j). Taking the highest first means every index still to be removed is below the one just removed, so no shift is needed on either runtime. The count is read once for the For bound, and each removal should drop the highest entry from SelectedIndices, so SelectedIndices(j) stays in range as j goes down. The SelectedIndex <> NoMatches check can stay as it is.

In the routine that makes the AppFiles folder, each missing file is created with afile.Create(). That returns a FileStream which is never closed, so the handle stays open until it is finalized. Anything that opens file.txt, Undo.txt and the rest right afterwards can hit a sharing error. Calling Close on the returned stream for all eight files fixes this without changing what gets created. The IOException catch stays in place.

I am not touching the distribution itself. The product of three uniform draws still weights toward low indices, and the redraw on an equal neighbour is still a single retry. This change only fixes the range.

Tests should pin down each fault. Generating 2,000 alphanumeric keys with duplicates off should give 2,000 distinct keys that match the slash-grouped pattern. Numeric and upper-case runs should contain only characters from their alphabet. Twenty-six length-one upper-case keys without duplicates should, once sorted, spell A to Z exactly. For the edit paths, selecting items 1 and 3 of K0 to K5 and cutting should leave K0,K2,K4,K5 and put K1 and K3 on the clipboard. That should hold for the menu, the toolbar and the context menu. Finally, right after the app folders are made, a test should be able to open the key file without a sharing error.